Reading a player's leaderboard score through PlayServices always gives back 0. The query to Play Games finishes only after the method has already returned. The score should reach callers once the service actually answers, so that displays and the shop and level tests see the real recorded value.

Right now PlayServices.GetPlayerScore declares a local score of 0 and calls PlayGamesPlatform.Instance.LoadScores with a lambda that assigns data.PlayerScore.value. Then it returns score straight away. LoadScores answers later, so the assignment happens after the return, and callers get 0. The ShopTests and LevelTests assertions on 321 and 40 only pass if the fake platform happens to answer synchronously. I could block and wait inside the method, but on Unity's main thread that risks a deadlock or a freeze. Instead I'll change the signature to take a System.Action<long> and hand it data.PlayerScore.value from inside the LoadScores handler.

Every caller has to change to the callback style, and other call sites still need a look. In the tests I'll capture the value through the callback, run Host.Step() so the pending response is delivered, and then assert 321 in the shop test and 40 in the level test. That checks the value has arrived once the frame step is done, but not that it did not arrive during the call itself. One thing stays open: the handler still reads data.PlayerScore without checking it, so a failed or empty query is unhandled, as before.